Several PlayFab client paths are fragile. On non-Android builds, the new-account branch of login calls an Android-only device-ID lookup. Loading user data throws if the stored data lacks a "playerweapon" entry but the other keys exist. After a display-name update finishes, whether it succeeds or fails, the in-progress guard is never cleared, so later rename attempts are probably blocked. The tournament leaderboard request always starts at position zero, whatever offset the caller asks for, which breaks paging. All four should work as expected on every platform.

When login reports a newly created account, the code calls GetAndroidId and compares it to playerId to log an AndroidIDProblem analytics event. That check only makes sense on Android, and the helper probably depends on Android APIs. I'll wrap just that lookup and comparison in a UNITY_ANDROID conditional. The rest of the branch, which stores PlayFabId and resets PlayerPrefs, stays common to all platforms. I prefer this to making GetAndroidId return a dummy value, because a dummy could compare equal to playerId and raise a false error event.

In the user-data callback, the "else" branch reads result.Data["playerweapon"] directly, while the achievement key right after it is guarded with ContainsKey. If an account has some data but no weapon entry, that read throws and the later keys never get parsed. I'll use the same ContainsKey guard for the weapon key. I'm not adding a fallback to crateInitialData for the missing key, because that call is meant for the empty-data case and could overwrite other saved values. It still needs checking whether parsePlayerWeaponData leaves sensible defaults when it isn't called.

In UpdateUserTitleDisplayName, iscallingUpdateuserdataname is probably set before the request to stop duplicate calls, but neither callback resets it. I'll clear it at the top of both the success and error handlers so the 503/504 retry logic after it can also run again. Finally, the tournament cloud script call hardcodes StartPosition as "0" and ignores the method's StartPosition argument. I'll pass StartPosition.ToString(), keeping the string type the script currently receives.

Tests should cover these cases:
- A second rename after both success and error callbacks goes through.
- Data missing "playerweapon" still loads achievements.
- A non-zero leaderboard offset reaches the request.
- A non-Android build compiles and runs the new-account path.